The career statistics sentence in the messaging code computes per-game averages for points, rebounds and assists with explicit conversions on the game count that add nothing. The same cleanup is being made where the other career sentence builds these figures. The code should be easier to read and consistent across both places, without changing any value a player sees. Averages such as 3.5 points per game must still show the fractional part, rounded to one decimal. Both the single-game and multi-game sentences should keep working as they do now.

Today, two branches build the career summary text. One appends the MESSAGE_PLAYER_CAREER_NB_GAMES_1 wording. The other appends MESSAGE_PLAYER_CAREER_NB_GAMES_X with #nb replaced by total_matchs_all. Both take the STATS_DESCRIPTION template and replace #nb4 down to #nb1. Minutes come from the SecondesPeriode sum over (60.0 * total_matchs_all). Assists, rebounds and points come from the sums of PassesDecisivesPeriode, RebondsPeriodes and PointsTotalPeriode over (double)total_matchs_all. Each average is rounded with Math.Round to one decimal and turned into a string.

The (double) conversions on the divisor are noise only if the dividend is already floating point. Everything depends on the type that Sum returns for those three properties over stats_sans_periode. If PassesDecisivesPeriode, RebondsPeriodes and PointsTotalPeriode are double (or the Sum overload yields double), the divisor is promoted anyway and dropping the cast changes nothing. If they are int, taking the cast away turns these into integer divisions and silently truncates averages. Before editing I have to check those property types. I'll only make this change if they're floating point, and otherwise keep a floating-point conversion on one side of the division. The minutes line already divides by 60.0 times the count, so it is floating point no matter what and I leave it as is.

I prefer removing the redundant cast to adding casts elsewhere for symmetry. The other career sentence is getting the same treatment. There the numerator is explicitly converted to double and the extra (double) around (60000 * nb_matches) goes away, so that file still divides a double by an int. Keeping the two sites in the same form makes later comparison easier. I'm not touching the replacement order: #nb4 through #nb1 stays, because the comment in the other file explains that replacing #nb1 first would also hit #nb10 and higher.

Edge cases: these branches appear to be chosen by the game count, one game versus several, so total_matchs_all is probably non-zero whenever they run. I should still confirm the guard in front of them. If the count could be zero, a floating-point division gives infinity or NaN, while an integer division would throw. That is another reason the dividend's type matters. Math.Round with one decimal and ToString stay as they are, so culture-dependent decimal separators behave the same as before.

A test should pin down fractional averages in both branches. For example, 7 points across 2 games must render as 3.5 and not 3, and the same goes for rebounds and assists. A one-game case should render the raw totals. Minutes should still come from seconds divided by 60 per game. A template test with the #nb placeholders should confirm that each one receives the right figure after the change.